The jump test no longer finds the force unit of a combined template reliably. It looks for that unit by comparing each unit's type against `UnitType.Force`. That name now stands for a kind of exported data column, not a device type, and unit types are identified by their MseId. As a result, the sample rate may not come from the force unit's preferred unit. Also, when the primary sensor is combined, the combined force sensor's active sensors may not be reset between jumps. The force unit should be found by its unit type id, so sample rate and resets work as before.

Right now JumpTest looks up the force entry in five places. Online setup searches `CombinedTemplateUnit.TemplateUnits` and reads `PreferredUnit.SampleRate` from the result. Four more places in the run and stop paths search `ProtocolStep.Template.CombinedUnitTypes`, cast `PreferredSensor` to `SoftSensor`, and call `ResetDataActiveSensors()`. All five pick the entry with `x.UnitType == UnitType.Force`.

The project now has a `UnitTypeEnum` whose `Force` member only means an export column layout for CommonCalc. Unit types themselves carry an MseId, and IUnit and the unit base class now expose it. Comparing a template unit's UnitType object with a column-kind enum member no longer expresses "this is the force sensor". At best the comparison is meaningless, and depending on how `UnitType` resolves here it may not even compile. So the predicate has to compare ids. I will match on `x.UnitType.MseId == (byte)Entities.Units.UnitTypesGroups.ForceSensor`. That is the same group id the rest of the code uses to tell device types apart, so the test agrees with how units are classified elsewhere.

I could instead match on `PreferredUnit.MseId` or `PreferredSensor`, now that units expose MseId. But the preferred unit can be null, and the question being asked is about the template slot, not whatever device is attached to it. Keeping the check on the template unit's UnitType is the right level. I'll write the same expression in all five spots so they can't drift apart. The online path reads `.PreferredUnit` straight off the `FirstOrDefault` result, as it already does. The four reset paths keep their `?.` before `PreferredSensor`, so a template without a force slot still just skips the reset.

One new edge case is that `x.UnitType.MseId` dereferences UnitType. A template unit with a null UnitType would now throw where the old equality check would not. I probably need to confirm that combined template units always have a type set. The SoftSensor now also gets a back-reference to its template unit when assigned as `PreferredSensor`, which doesn't affect this lookup. Tests should check three things: a combined template with a force-group unit gives the jump test that unit's sample rate, `ResetDataActiveSensors` is called on the force slot's soft sensor when `_primarySensorCombined` is set, and units of other groups are never chosen.